Parsing an API response throws a null reference exception whenever the JSON "message" field is null. The same happens with a null error code on a failed response. The parser should tolerate null values and still return a result, with an empty string for the missing text.

The response parser reads "message" and the error code with TryGetValue and then calls ToString on whatever comes back. When the JSON has "message": null, TryGetValue succeeds but hands back the stored null. The ToString call then throws, and the caller gets an exception instead of a parsed response. The error code path on failure has the same shape, so a null error code in a failed response would probably crash the same way.

I'll switch both spots to Convert.ToString, which returns an empty string for null. That keeps the existing string contract for Message and ErrorCode. A null-conditional with a fallback would also work, but Convert.ToString is shorter and handles both cases the same way. ErrorCode still gets set only inside the failure branch, so successful results keep it null. Tests should cover a response with "message": null and a failed response with a null error code. Both should produce an empty string with no exception, and the non-null values should keep their current output.